The wrapper for the game's `GameLevel.RogueShooting.Shooting_成群结队` debuff is exposed under the opaque name `BaseDebuffPublicBoloInPoTrBuStDegeOn0`. Mod authors can't tell from that name which debuff it is. The numeric suffix also ties the name to its place among similar debuff wrappers, not to the type itself.

The wrapper should be reachable as `Il2CppGameLevel.RogueShooting.Shooting_成群结队`, matching the native type it wraps. Its behaviour should not change: the `locked` static field, the virtual members, both constructors and the nested display class should all work exactly as before. Sibling debuff wrappers with the same problem should be named the same way.

Today the class is declared as `BaseDebuffPublicBoloInPoTrBuStDegeOn0 : BaseDebuff`, and the attribute on it already records the native name `GameLevel.RogueShooting.Shooting_成群结队`. The static constructor does the following, in order:
- resolves the native class from "Assembly-CSharp.dll", namespace "GameLevel.RogueShooting", name "Shooting_成群结队";
- stores that pointer in `Il2CppClassPointerStore<BaseDebuffPublicBoloInPoTrBuStDegeOn0>`;
- runs class init;
- looks up the `locked` field and five methods by tokens 100682949 through 100682953.

The nested `__c__DisplayClass7_0` finds itself through the outer class pointer under the same generic key.

The native side is fine. The problem is only the managed name. It says nothing about which debuff this is. The trailing 0 next to a sibling ending in 1 (the `Shooting_秽土转生` wrapper) suggests the name depends on ordering among similar classes, so it probably cannot be relied on. Callers have to write that opaque string to patch or construct this debuff.

I want the managed type to carry the native name, `Shooting_成群结队`. The other options are weaker:
- A `using` alias only helps one file at a time.
- A derived class with a nicer name would be worse. `Il2CppClassPointerStore<T>` is keyed by the managed type, so a subclass would have its own empty class pointer unless it is registered separately, and `il2cpp_object_new` would receive a null class.

Renaming the one type keeps a single key for the pointer store and a single identity. CJK characters are valid in C# identifiers, so there is no technical barrier.

The rename has to be complete. Every `Il2CppClassPointerStore<...>` reference has to switch together:
- the class-pointer assignment and the class-init call;
- each field and method lookup;
- the `il2cpp_object_new` call in the parameterless constructor;
- the nested type's `GetIl2CppNestedType` call.

If any one is missed, it still names the old type, which no longer exists once the class is renamed. The code does not compile until that reference is updated. The nested display class is the easiest one to miss, because it depends on the outer pointer already being set under the new key.

Other parts of the class also change:
- The instance constructor, the `IntPtr` wrapping constructor and the static constructor have to be renamed to match.
- The class is `partial`, so any other part of it elsewhere probably needs the same rename.

Some things stay as they are: the base class, the native lookup strings and the metadata tokens.

The same treatment goes to the sibling wrappers `Shooting_秽土转生`, `Shooting_植物熄火` and `Shooting_同步治疗`, which have the same kind of opaque names. Any code that still names `BaseDebuffPublicBoloInPoTrBuStDegeOn0` will stop compiling and needs a search and update. I'd rather have that break loudly at build time than keep the old name alive beside the new one.

A test should pin down the following:
- After the static constructor runs, `Il2CppClassPointerStore<Shooting_成群结队>.NativeClassPtr` is non-zero.
- The nested `__c__DisplayClass7_0` pointer also resolves.
- The parameterless constructor produces a live object.
- The `locked` property reads without error.
- `Point`, `BuffType` and `Description` resolve through their method pointers.

A build check that no reference to the old name remains would catch leftovers in other files.